Pressing Escape in the numeric text box only restores the shown value when Value is set directly on the box. A box whose Value comes from a style, a template or its default keeps the half-typed text. Escape should discard the edit in every box except those that bind Text, which should still leave Escape to their window.

The key handler restores the text only when ReadLocalValue(ValueProperty) is not UnsetValue. That catches a direct assignment or a Binding set on the element. It misses a Value supplied by a style setter, a template, or simply left at its default, because none of those counts as a local value. Such boxes skip the restore, and the user is left with text that no longer matches Value. The comment says the real rule: only a box that binds Text should hand Escape on to its window.

So I will test that rule directly with BindingOperations.IsDataBound on TextProperty, which needs System.Windows.Data imported. The restore itself stays as it is: set isUpdatingText, then write ToText(Value) back into Text. One case to check is a box that binds both Text and Value. It will now pass Escape on, which fits the comment. Tests should cover three boxes. A box with a style-set Value should revert on Escape. A box with a locally bound Value should also revert. A box with a bound Text should leave the key unhandled.